The restaurant print processor class is still called EVVARIXPrintProcessor. That name is unclear and does not fit the BS-prefixed naming of the other processors. It should be renamed to BSQQ54PrintProcessor, and the registration that builds the processor map should keep working under the new name.

The registration code creates each IPrintProcessor and adds it to the processors dictionary, keyed by its getIdentifier() value. It currently builds an EVVARIXPrintProcessor, a restaurant print processor that derives from PrintProcessAdapter. I am renaming the class and its constructor to BSQQ54PrintProcessor and moving its file to match. The registration then has to build the renamed type. I am also renaming the local variable, so it keeps matching the type name the way the nearby locals do.

The dictionary key comes from getIdentifier(), not from the class name. A pure rename should therefore leave the key unchanged, unless that method returns something tied to the old name, which I still need to check. I should also search for any other references to EVVARIXPrintProcessor, such as other factories or config. A test should confirm that the processors map still contains this processor under the same identifier, and that the lookup resolves to a BSQQ54PrintProcessor instance.